The image viewer control misbehaves in a few places. Saving an image over an existing file fails instead of overwriting it. After the viewer is closed, it keeps reacting when the host resizes. An image updated while it is the current one may not refresh on screen. The Next button can stay enabled when there is no next image. All four should behave correctly.

The save handler calls File.Copy(Image, sfd.FileName) without allowing overwrite. When the user picks an existing file in the save dialog, the copy throws, the catch block swallows it, and nothing is saved. Passing true to overwrite fixes this, since the dialog has presumably already confirmed the overwrite with the user. Close() removes the adorner from the layer, but the SizeChanged subscription to Child_SizeChanged on the adorned element stays in place. That keeps the closed viewer reacting to the host and keeps it referenced. I'll unsubscribe when the adorned element is a FrameworkElement. It is probably the element the handler was attached to, but I should check where it's subscribed.

When an image is updated by key, the code decides whether to refresh the displayed Image by comparing against _currentKey. That field may be out of sync with _index, which drives navigation, so I'll derive the position of the key in _images and compare it to _index instead. Finally, the Next button only disables when _index == Images.Count - 1. If _index runs past the end, or the list is empty, the button stays enabled, so I'll use >=. Tests should cover overwriting an existing file, no resize callbacks after Close, refresh of the current image, and the button state with an empty list.